The pet career form still tells role actions which way to face using the old ChangeDirection value. The rest of the UI has moved to the shared facing enumeration. This form should use the same facing values so that pets keep facing right and the form stays consistent with other forms.

Right now, when a slot in m_RoleObjInfoList has an NpcAction, the form sets the pose to Prepare. It then calls SetShowDirection with ChangeDirection.Right, hides the name and turns off depth updates. Other forms are being moved over to E_Face with an int or byte cast: the INN form uses E_Face.RightDown, the express form uses E_Face.Right, and CFightRoleAction uses E_Face.Left. This one call should follow the same pattern, so it becomes (int)E_Face.Right. I am keeping the cast explicit because the callers that have already been converted pass a numeric value. I am not adding an overload that takes the old type.

I still need to check whether ChangeDirection.Right and E_Face.Right map to the same numeric facing. If they do not, the pet would turn the wrong way. A test or a manual check should confirm that pets in this form still face right in the Prepare pose. I should also search for any other ChangeDirection uses that remain in this file or elsewhere.